Calling the interstitial request more than once builds a fresh ad object each time. The earlier one is never cleaned up, and the ready flag can stay true from an old load. This matters once the network comes back after starting offline. Repeated requests should release the previous ad, and Show should only fire once the newest request has loaded.

Right now `RequestInterstatial` overwrites `Interstatial` with a new `InterstitialAd` and attaches the handlers. The old instance is simply dropped without `Destroy`. `InterstatialAvailable` is not touched here, so if a previous ad loaded, the flag stays true. `ShowInterstatial` could then call Show on the new ad before it has loaded. The ads manager is being changed to create its network objects even when offline, so that loading can happen later. That probably means more repeated requests, which makes the leak and the stale flag more likely to cause trouble.

I'll destroy the existing ad, after a null check since the first request has nothing to destroy. I'll also reset `InterstatialAvailable` to false before building the replacement, so that only `HandleOnAdLoaded` on the new ad sets it again. Reusing the same object isn't an option, because the flow builds a new ad object on every request. The comment in `ShowInterstatial` needs to say "latest request". The offline-then-online test should check that requesting and showing the interstitial after connectivity returns throws no exception and logs the Showing message.